In the 延期退休登记 screen, editing an existing record goes wrong for out-of-town (外埠) people. When a dated record is double-clicked and saved again, the out-of-town checks have no personal id or birth date for that person, because the record does not keep them. So a person who has 20 years of contributions here can be refused, or checked against someone else's data. Editing should check the person the record belongs to, and save a valid change. The duplicate check must still refuse a second record with no deferred date.

When a row in dataGridView1 is double-clicked, the form fills the edit fields from the record: the contribution fields, dateTimePicker1 from ytxsj, jfqxlr, and the deferred date. If that date is empty, it ticks IscheckYq and sets updateYqtsrq to "". But t_yqtxdj stores no grid and no csrq. So gridlr and csrqlr keep whatever was in them before, probably empty or left over from an earlier lookup. Check reads these fields for the out-of-town rules. For a 外埠 person it therefore has no personal id, or the wrong one, to look up contribution years, and the edit fails for reasons unrelated to the person.

The fix is to look the person up again on double-click, using the record's bzhm and dwdm. I want a small query on sy_gr_xx, restricted by bzhm and by the dwid that sy_dw_xx gives for dwdm, that returns grid and csrq. It goes in the DAO, with a pass-through in the business layer named getYqtxdjGrxx. I could try to keep grid on the grid row or store it in t_yqtxdj. But the table has no such column, and a lookup at edit time also picks up current data. If the person has left the unit, the query returns no rows. Then both fields are cleared rather than left stale, and Check can decide on empty values. I still need to confirm how Check behaves when it gets an empty grid.

The duplicate path must stay as it is. If the user ticks 无延期时间 on a dated record while the same person already has a record with a null deferred date, Check should still refuse with "该延期退休人员数据已经存在，不能重复保存！". The "match null" handling through updateYqtsrq is not touched.

The test needs two records per person: one dated 2027-03-01 and one with no date. It must pick the dated row whichever order the query returns them in. For 本市 with the box ticked, the first message should be the duplicate text. For 外埠, I add 240 months of contribution history from 1990 to 2009 under the person's grid. The new date is set to 2028-06-01 and the expected result is "修改成功！". In both cases the person must still end with exactly one record that has a null yqtxsj. That shows the duplicate was not saved and the out-of-town edit did not touch the undated record.